The play menu no longer builds. It still imports the old Amazon GameCircle and Prime31 plugin namespaces, which are leaving the project, and it checks hiscore table replies against a no-error code the table data no longer uses. The menu should compile again. It should still show scores only for a clean reply for the current mode, and still retry failed requests as it does now.

PlayMenuScript imports AGS and Prime31 at the top. In the code I touch, the leaderboard work already goes through AzurePlatform and HiScoreTableData rather than those plugins. PlayerRank is dropping AGS in favour of GameSocial, so those imports would break compilation once the plugins go. I still need to check the rest of this file for any AGS or Prime31 type before deleting the usings. HiScoreTableData.ErrorCodes now probably names the no-error state Success rather than None, so two checks need the new name. One is the update handler, which only applies a reply when the table belongs to Settings.GameType and has no error. The other is the retry guard, which retries while the user is authenticated, the current table has an error and m_retries is below 2.

I only rename the value and keep both conditions exactly as they are, so the behaviour stays the same. A test should check that a reply for another mode, or one carrying an error, leaves the shown scores alone. It should also check that a failing request is retried at most twice.